The geocoding endpoint for address lookup and the weather feed address are written straight into the workers. The endpoints should be configurable in the app's resources, next to the API key, so that changing where a service points does not mean editing worker code.

Right now AddressWorker builds its reverse-geocode request from a literal Google geocode URL. It appends latlng from the last realtime latitude and longitude, plus the key from My.Resources.ApiKeys.MapsApiKey. WeatherDataWorker does the same with a literal KMA RSS address that carries a zone number. The key already lives in the ApiKeys resource, so the natural step is to put the base URLs there as well, as GeocodeUrl and WeatherUrl, instead of adding constants inside each module. The weather URL goes in whole, zone included, because nothing varies it at runtime. The geocode entry holds only the base, and the query string stays built in code.

The resource values must match the current addresses exactly. The geocode base needs no trailing "?" or slash, because the code adds "?latlng=". A test should check that both requests are built with the same final URLs as before. If either resource is missing or mistyped, ReadFromUrl returns String.Empty and raises the category notice. The weather worker then falls back to its cache, and the address lookup probably lands in its exception path.